Three things on the main window are not wired to real controls. The DIY material list and the model polygon list exist only as loose StackPanel fields, separate from the panels actually placed in the window. The user-image list field is typed too loosely to show a picture. The line-end choices that only apply to annotations and protractors (circle end and square end) have no items to add or remove when switching to and from arrow comments. Code that fills material lists, shows textures or rebuilds the line-end picker therefore has nothing real to work with.

Today this partial class declares DIYMatListsStackPanel and Model_PolygonListsStackPanel as plain StackPanel fields. Nothing ties them to stackPanelDiyMaterial or m_MaterialExpanderWrap, the panels that really hold the material entries. In the other part of the class I am adding properties with the same two names that forward to those panels. The fields would then clash with the properties, so they have to go. Keeping separate fields and copying references into them at load time is the other option, but forwarding means a replaced panel is picked up automatically. Any code that assigns to the old fields will now write through to the real panels, which probably is what it intended, though I should still check those callers.

Userimage_Lists is a FrameworkElement, so the new texture helper cannot set its Source without a cast. OpenTextureFileWindow takes an Image, so I narrow the field to Image. Any assignment of a non-Image control to it would now fail to compile and needs checking.

For the line-end combo, the circle (ArrowType.eEndCircle) and square (eEndQube) choices must exist as reusable ComboBoxItem instances, so the picker can drop them for arrow comments and re-add them otherwise. I create them once, each showing an 8×8 black shape, in a new region. The names CornerR and ExtendLine are unclear for what they hold, but the calling code expects them. A test should check that switching to an arrow comment removes both items. Switching back should restore them without duplicates, and the DIY list properties should return the real panels.